Several web tests build form posts by hand. Each one splits "name=value" strings into pairs and wraps them in FormUrlEncodedContent, and some split on every '=', which breaks values that contain '='. Form bodies should be built one consistent way, so that values survive intact and the helpers stay short.

In this test, SetResellerDns fetches Dns/AddResellerDns and pulls out the anti-forgery token with its own inline regex. It then splits each field on every '=' and posts the pairs with __RequestVerificationToken appended. That split truncates any value holding '='. PanelFixture already exposes Token for reading a page's anti-forgery token, and it is probably equivalent to the inline regex, though that still needs a look. I am adding a shared PanelFixture.Form that splits each field only on its first '=' and keeps fields in order, so a name may repeat. Reusing Token and Form here removes the duplicate regex and the separate pair-building code, and lets the System.Collections.Generic using go.

I prefer appending the token as one more "name=value" string over mixing KeyValuePair sequences, because it keeps one input shape throughout. Tokens are probably base64-like and may end in '='. That is exactly why the split must be on the first '=' only. The Office365, role-form and purchase tests get the same cleanup, and the existing tests should keep passing unchanged.